The reward-buff comparison panel in the test menu only has its client-side view. It cannot ask the server which reward buffs it considers active for a reward feature. Without that, a tester cannot check the client's list against the server's. The panel should fetch and show the server's active buffs for a given feature, marked clearly as coming from the server.

This panel already has a result handler, OnGetRewardBuffsActiveResult, which adds buff lines through AddRewardBuffText. What is missing is an entry point that sends the query for a given GameEnums.PsvEffRewardFeature. I'll add a public method that sets the ContType header to "[SERVER] " plus the feature name, so the server listing is easy to tell apart from the client one. It then sends "field/testGetRewardBuffsActive" with an FF.Param.FieldTestGetRewardBuffsActive whose rewFeat is the enum's string. The test-menu code around this is moving from Backend.Instance.StartFunc with NetCommonParams over to Contexts.Start.Server.CallSeqNoAPI, so I'll use the seqNo path here too and not the old backend call.

The rewFeat value is passed as the enum name. A test should check that the server accepts that form and that the handler's lines appear under the server header. Whatever opens this panel, probably a menu button, still needs a look so it calls the new method. I should also check whether the handler clears old lines before adding new ones.